The entity reference collection type now lives in MCCoreBase.ViewModels.Entity, but ObservableViewModel2 still expects the old ManagedUI.Interop type, so it no longer lines up with the view models that use it. These interop view models should also report data-error information through INotifyDataErrorInfo, so that WPF validation bindings work against them and don't fail.

Right now ObservableViewModel2's RegisterEntityReferencePropertyDestroyer takes an Action over global::ManagedUI.Interop.EntityReferenceViewModelCollection. The sibling view models that register destroyers, such as WireframeSplineAutomaticManagerViewModel, are moving to MCCoreBase.ViewModels.Entity.EntityReferenceViewModelCollection. So I am switching the parameter to that fully qualified type instead of adding an overload that keeps the old type alive. I also want to drop the using of ManagedUI.Shared, though I still need to confirm nothing else in this file depends on it. The same type rename probably has to reach every other caller and register method across the project.

The class also needs to satisfy INotifyDataErrorInfo, which is probably declared on another part of this partial class or will be. These view models record no validation errors, so HasErrors returns false and GetErrors returns an empty array rather than null, for any property name including null. That keeps it consistent with HasErrors. Both are virtual so that a derived model can supply real errors. I still need to check whether an ErrorsChanged event exists for this class. A test should check that HasErrors is false, that GetErrors returns a non-null empty sequence, and that a destroyer of the new collection type registers.